The UI tests open the menu's sidebar screens (dojo, fight menu, customise, guild, map, shop) by calling the handlers on MenuButtonsView directly. The reason was that the sidebar buttons used to be blank placeholders. They are now real, tappable buttons. Calling the handlers skips the buttons themselves, so a broken button, wrong name or missing wiring in the prefab would go unnoticed. The tests should open these screens the way a player does, by tapping the sidebar button, and should fail clearly if the tap does not land.

Right now the helpers OpenDojo and Leave, and the three customise tests, reach into the scene with Player.Find<MenuButtonsView>() and call OnDojoClick, OnFightMenuClick or OnCustomiseClick with a null argument. They then wait with Player.RunSeconds(0.5f). That exercises the handler but not the button that calls it. The shop and meta test files carry comments saying this is only because the sidebar buttons were blank placeholders. Since the buttons are real now, that reason no longer holds.

I'll switch each call to Player.Tap on the button's path: "movesButton/button" for the dojo, "fightButton/button" to leave, and "customiseButton/button" for customise. Each tap goes inside Assert.True, as the existing Tap("DyeTab") call already does, so a tap that misses fails the test at that point instead of somewhere later. I keep the existing RunSeconds waits unchanged. I'm assuming the dojo's button is named "movesButton" rather than something with "dojo" in it; I should check that against the prefab. I could keep the Sidebar-style accessor and just click the Button component. Tap is better because it finds the object by name and presses it, which is what a player would do.

The same swap applies in the guild, map, shop and meta tests. The placeholder comments and the Sidebar property that no longer has any use go away with it. No new test is needed: the existing flows now pin down that each sidebar button exists at its path and opens the right screen. For example, after tapping customise the test still has to find DyeTab, and after tapping the dojo button the dojo flow has to proceed.